In the opening story, if a player taps a slide just before it would move on by itself, the story can jump ahead by more than one slide. A tap close to the auto-advance should move exactly one slide forward, and later untouched slides should keep auto-advancing as normal.

Right now ClickStoryBtn advances the story, but the auto-advance coroutine for the current slide, held in ClickStoryBtnDelayIe, keeps running. A tap that lands shortly before that timer expires lets the coroutine fire as well, probably during the fade. The story then moves on twice, skipping a slide. The cleanest fix is to stop ClickStoryBtnDelayIe at the top of ClickStoryBtn, with a null guard, before the switch on _curStoryIndex runs. I prefer that to adding a flag the coroutine checks, because it kills the stale timer at its source. Whether the next slide starts its own timer afterwards still needs a look.

The test in StartTests should pin this down. After moving to story_1, wait 2.5, click StorySprite and wait 0.6, then expect story_2 rather than a skip. The existing untouched-slide check then expects story_3 after 3.5 seconds. The final wait 14 should still end with FirstLoad loaded, which confirms that auto-advance still carries the rest of the story through.